When a protocol type is picked, the parameter grid fills its single default row in a roundabout way: it adds an empty row, then looks up each field again by column name. The same grid should result (one column per public field, one row of defaults), built more simply.

Today `cmbProtocolType_SelectedIndexChanged` builds one column per public field of the chosen type, creates an instance afterwards, adds a blank row, and fills each cell by calling `type.GetField(column.Name)`. That second reflection pass relies on column names staying equal to field names. It is also a separate loop that could drift from the first. I would rather create the instance first and read each field's value in the same loop that adds its column. Then a single `dgvParm.Rows.Add(values)` places the defaults, and the row order matches the column order by construction. The existing `ValueType` setup stays as is.

A type with no public fields still needs a look, since adding a row to a grid with no columns is probably rejected either way. A test should pin that each protocol type yields exactly one row whose cells equal the fields of a fresh instance, in column order.